The test helper that builds a candidate application line fills in the course name by looking it up in the central candidaturas service's course list. That ties test data to the service's catalogue. Lines should be buildable for any course code without depending on that lookup.

Today Tab1.Linha builds a CandidaturaLinha and sets NomeCurso by calling CentralCandidaturasService.Cursos() and taking First where Item1 equals the curso code. If the code passed in is not in that list, First throws and the helper fails before the test even starts. The helper also leans on the service's static catalogue, so any change to course naming or the source of Cursos leaks into unrelated tests. The course name is probably derivable from CodigoCurso elsewhere, or the code under test no longer needs it on the line, so I drop the assignment and leave NomeCurso unset.

Keeping the lookup but switching to FirstOrDefault would hide the failure and still couple the helper to the service, so removing it is cleaner. I still need to check every caller and assertion that reads NomeCurso from these lines and confirm it is populated or compared elsewhere. A test should pin down that Linha works for a course code that is absent from Cursos(), and that the other fields still keep the values it sets: CodigoMunicipio 1105, AnoLetivo from Ano, and an empty DisciplinasDesejadas list.